After opening Verification status from the dashboard and going back, tapping Payout shows the payout helper as if it had come from the verification status path. Payout should always open its own helper, titled "Payout" and not treated as opened from the dashboard.

PayoutHelperViewModel sets IsFromDashBoard when it finds the IsFromDashBoard key in navigationParameter.Parameters, but it never removes that entry. The dashboard's payout path sets no parameters of its own. So the entry left by the earlier verification status visit is probably still in that collection and gets read again. The helper then picks up the stale flag, and with it the wrong title and dashboard behaviour. Resetting IsFromDashBoard at the start would not help, because the leftover entry would set it again. Changing every caller to clear parameters touches more places. Instead, I'll have the view model remove the key once it has read it, so the value is taken only once.

I also need to check that the dashboard still stops opening this screen by itself on a "retry" status, since that depends on the flag being set on the first read. The test should go through Verification status first and assert the title "Verification status". Then it goes back, runs PayoutCommand, and asserts the title is "Payout" with IsFromDashBoard false. The existing KYC steps follow unchanged.